When the main game scene opens, only the top-left cell of the 4×4 board keeps its correct map colour. Every other cell stays in its default look, so the player can't see which colour each square is. That matters because picking and moving pieces depends on the colours. I also suspect B1_1 ends up holding some other cell's button, so later code that uses it could act on the wrong square. Each of the sixteen board buttons should show its own colour for the chosen map and keep referring to its own cell.

During setup, the code calls change_color on each of the sixteen buttons with that cell's row and column. Each call is followed by adding that cell's click listener. Every result, though, goes back into B1_1. B1_1 is coloured correctly first and then overwritten by each later call, so when setup finishes it holds whatever change_color returned for B4_4. The fields B1_2 through B4_4 never get their call's return value. Listeners are still added on the right fields, so each cell's click listener is attached to that cell's own button.

The cause is plain copy-paste: the left-hand side was never updated from B1_1. The fix is to assign each call back to the button it was given, so B1_2 gets change_color(B1_2,1,2), and so on through B4_4. I could restructure this into arrays and a loop over x and y, but the clickbuttonX_Y handlers are separate methods, and rewiring them is out of scope for a one-line-per-cell correction. I'll keep the existing shape and fix only the names.

I'm not sure from these lines alone whether change_color mutates its argument or returns a new or different button. If it only mutates, the visible colour bug may come from somewhere else, and the real damage is B1_1 being clobbered. Either way, restoring the correct targets fixes both. I also need to check whether anything after this block, such as the "first setting" code or the handlers, reads B1_1 and was quietly working on B4_4's result.

A test should load the main scene for a given map and check that the colour of every button at x and y matches that map's boardcolor entry at x-1 and y-1, for all sixteen cells, not just the first. It should also confirm that a fixed map like map 3 and the random choice each match one of the known boards. It should check that B1_1's colour still matches cell (1,1) afterwards.